Every test method in JobTests carries a numbered prefix, J01_ through J14_, in front of its descriptive name. The numbers add nothing and make the names harder to read in test runner output. They also imply an ordering and a fixed sequence that must be kept up to date whenever a test is added, removed or reordered. Please give the tests plain descriptive names. The camera test in particular should say what it checks, because "Camera" on its own tells a reader nothing. The behaviour and assertions of every test should stay exactly as they are.

JobTests holds fourteen xUnit [Fact] methods, from J01_JoinTheLobby through J14_UIHelpers. Each name starts with a J plus a two-digit number and an underscore, followed by a descriptive phrase. The bodies build a scene through helpers such as Lobby, Race, Minigame and Podium, run a script through Play, and assert on player and lobby state. Nothing in the bodies refers to the method names, so the prefixes only affect how the tests are identified.

The prefixes probably exist to make the tests sort in a certain order in a runner. xUnit does not run [Fact] methods in alphabetical order by default, so the number gives no real ordering guarantee. Each test also builds its own scene instead of relying on the one before, so the order shouldn't matter anyway. What the numbers do add is upkeep: putting a test in the middle means renumbering the ones after it, or living with gaps. They also clutter runner output and make filtering by name awkward.

The plan is to remove the "Jnn_" prefix from every method and keep the descriptive part as the whole name. Another option is to keep the numbers and change only the separator, but that does nothing about the upkeep. I could also use a custom ordering attribute or a test-case orderer, but that would give real weight to an order the tests don't need. Plain renaming is the smallest change and keeps every test body untouched.

One name needs more than the prefix removed. J12_Camera would become just "Camera", which says nothing and also collides visually with UnityEngine's Camera type used inside the same method, Camera.main. A method named Camera inside a class is legal in C#, but it is confusing. Inside that method, an unqualified Camera could be read as the method group instead of the type, depending on how name lookup resolves. I'll call it CameraFollowsThePlayers instead. The body asserts on Camera.main's position and orthographic size across scenes, so the name describes the intent, and it avoids any clash with the type name. I also need to check that none of the other new names clash with a type or member already in scope: JoinTheLobby, LeaveTheLobby, ReadyAndCountdown, NumberOfLaps, RunningAndJumping, LapsAndMinigameStart, Minigame1JumpTheLaser, Minigame2FillTheBar, MinigameEndAndRestart, FinishAndPodium, NewMatch, MapPolygons and UIHelpers. They look distinct from the helpers Lobby, Race, Minigame, Podium, Play and Lap, and from the Mode enum values.

Other things to check are anything that names these tests as strings: CI filters, scripts passing something like "--filter" with J01 and so on, or documentation listing the tests by number. None of that is code in this file. If such references exist they will quietly match nothing after the rename, so it is worth searching the repository for "J0" and "J1" patterns before settling the change. Test result history keyed by fully qualified name will also treat these as new tests.

No new test is needed. The check is that the suite still finds and runs the same fourteen facts with identical outcomes. The only difference should be the displayed names, and CameraFollowsThePlayers should still resolve Camera.main to the Unity type and pass as before.